Trailing end-of-line comments have piled up across the device framework and plugins. Some are cryptic cross-references, some restate the code, and some doc comments name enum values the code does not return. Tidy them so the comments stay accurate and readable, with behaviour unchanged.

In the device factory, two statements end in trailing comments. The InsertChildren call, which runs when d.ChildDevices.Count is above zero, has a note that the room's devices go under it, for example an access point's recorders. That note is useful, but it makes the unbraced if body awkward to read. I'll put it on its own line just above the call. Because a comment is not a statement, the if still governs only InsertChildren. The plugin lookup on _possibleDevices also carries a note that a plugin's ID is the device id. That only repeats what p.ID == roomDevice.DeviceId already says, so I'll drop it. The "Throws if the list was never populated" comment above it stays.

The same tidy-up applies elsewhere. Inline tags such as "086: First" come off. Doc summaries that still say DeviceFamily.Lorvitor, DeviceGeneration.TypeI, DeviceCategory.Download or DeviceCategory.Online get corrected to A1, First, DownloadRecorder and OnlineRecorder, which is what the properties actually return. Nothing executable changes. No new test is needed, and the existing tests should pass untouched.